The production analysis and purchase transaction forms still use the IXRARIA prefix. It appears in their namespaces, in the form class names, in the grid controls and views, and in the load handlers. These forms should be named under the DIZAYN prefix, so that code, designer files and form names are consistent with how the module is now referred to. The rename must not change behaviour. Each form should still build its grid from the same data and apply the same number formats and footer totals, and every place that opens these forms has to keep working.

The stoppages form sits in the namespace Pelroto.Forms.Sections.Production.FormsIXRARIA_ProductionAnalysis as the partial class IXRARIA_ProductionAnalysisStoppages. Its constructor reads durations from the incoming DataTable. It groups the rows by "Çalışma Bildirimi No" into a fresh table and binds the result of dbt.Production_IXRARIA_ProductionAnalysis_Stoppages to gcIXRARIA_ProductionAnalysisStoppages. It then prepares the grid and, only when rows exist, formats "Duruş Yüzdesi (%)" and "Duruş Süresi (Dakika)" and adds a sum summary on the latter. The stock analysis form and the purchase transactions summary follow the same pattern with the same prefix.

Nothing is broken functionally. The need is purely about naming: the IXRARIA prefix should become DIZAYN everywhere it identifies these forms. I rename the namespace, the class, the constructor, the region labels, the gc and gv fields, and the Load handler in each form. The data flow and the grid setup calls stay exactly as they are. This keeps the rename mechanical, so any regression would come only from a missed reference.

I am deliberately leaving the DBTasks method Production_IXRARIA_ProductionAnalysis_Stoppages with its current name. It lives in the data layer, may be tied to a stored procedure or query name, and is probably called from elsewhere too. Renaming it would widen the change beyond the form layer and mix a UI rename with a data-access rename. That can be done separately once I have checked what depends on it.

The partial classes are the main trap. The designer half of each form declares the gv and gc fields, and it probably wires the Load event to the handler by name. Both halves have to move to the new namespace and class name together, or the build breaks on duplicate or missing members. The .resx resources are keyed by the class's full name, so the resource files probably need renaming as well. Any menu or launcher code that constructs these forms with the old namespace or class must be updated.

Some behaviour depends on names. The stock analysis form opens F1 help keyed by the form's Name, so existing help entries for the old name may stop matching. uf.PrepareGrid receives Login.CurrentUser and the grid control, so it probably stores or restores per-user layouts keyed by control or form name. Renaming could therefore orphan saved layouts, and I need to check how PrepareGrid builds its key before deciding whether existing settings should be carried over.

For verification, the solution has to compile with no remaining references to the old form namespaces or classes, apart from the data-layer method I am keeping. Opening the stoppages form with a representative table should show the same columns, the n2 formats on "Duruş Yüzdesi (%)" and "Duruş Süresi (Dakika)", and the footer sum on "Duruş Süresi (Dakika)". The stock analysis and purchase summary forms should still show their formatted numeric columns and footer totals. A check that F1 help and saved grid layouts still resolve under the new names would catch the name-keyed side effects.